ContestInfoModel and the files around it carry long comments about where types came from and which older or newer code uses them, not about what the code does. They are hard to read and hard to trust. The code should keep only comments that help a reader today.

In ContestInfoModel the class summary explains Empty and the conversion to the newer contest model only through project history. The note on NewerAvatarSize runs long. A comment above the timeLeft computation claims the newer model "never" ends later, and nothing in these lines checks that. I drop the summary and that claim. I keep a short note that the 100×100 avatar size is a chosen value, because a reader would otherwise look for its source. The code itself stays the same: Empty, the null return for a missing contest, and timeLeft computed from contest.EndTime minus DateTime.Now.

The other files get the same treatment. Empty namespace declarations, global using aliases, the UserScoreService and OptimisticBalance partials, UniformResponse and LobbyApiInAppEventExtensions lose their comments, some of which only list which callers import them. Rewording these comments one by one would keep the noise, so I remove them. Since only comments change, the solution should build exactly as before, and the existing tests should pass unchanged.